The shared visual-element helpers have cryptic names: Cj, Cm, Bm, Bn, Cgp, Cgk. Because of them, hit tests and tooltip, checksum and rectangle code across many element classes are hard to read and review. The helpers should have descriptive names that say what each one does. The behaviour of every element must stay exactly the same.

In this element's input handling, the pointer position is taken from the event flags through ddm. It is then mapped with ChartMath.ResolveVisuHandle and tested against the frame rectangle from gjs. In the first branch, a point outside the rectangle returns early. In the drag branch, a drag starts only when fyq is set, the point lies inside the rectangle, and the event source is bvf. Both tests go through Visuelembase.Cj, and nothing at the call site tells a reader that Cj is a point-in-rectangle test. The same helper and its siblings appear in list controls, alarm tables, rings and polylines. So I am renaming them in Visuelembase: Cj becomes IsPointInRect, Cm becomes IsPointInPolygon, Bm becomes FormatTooltip, Bn becomes GetTextsChecksum, Cgp becomes RectToRegion and Cgk becomes GrowRectByLineWidth. Every caller gets updated along with them.

This is a rename only. I am not adding wrapper methods or keeping old aliases, because callers should not be able to mix the two naming schemes. Argument order, the negation in the early-return branch and the && conditions stay exactly as they are. The same goes for the & operators used elsewhere. Any remaining references to the old names, including ones reached through reflection or in files I haven't touched yet, still need a search, because the compiler will only catch the direct calls. Existing hit-test tests should pass unchanged. A test worth pinning down checks that a bvf event inside the frame starts a drag and one just outside does not.